The menu music setup in GameMainMenu casts the result of Instantiate to GameObject, even though the generic Resources.Load already returns a GameObject. The redundant cast is noise. The code should read cleanly and the behaviour should stay exactly as it is, in line with the tidy-up going on elsewhere in the project.

The menu picks which music prefab to spawn. If SaveGame.Lifes is above zero or the profile has an ActiveAccount, it loads "Audio/MenuMusic1". Otherwise it loads "Audio/MenuMusic2". Both branches call Resources.Load<GameObject>. That call is typed, so Instantiate's generic overload already returns a GameObject, and the explicit (GameObject) cast adds nothing. I'm dropping the cast in both branches. The branch condition and the resource paths stay the same. The same cleanup is going into other scripts, such as the JugemPrefab spawn in Cload, so the pattern stays consistent across the codebase.

Removing the cast could in principle change which overload gets picked. Here it doesn't: the argument is already a GameObject, so the generic Instantiate<T> is chosen and returns the same type. The local `go` is still unused after this. That is worth noting, but I'm not touching it. A quick check is enough: entering the menu in each of the two conditions should still spawn the matching music object, and the script should compile without warnings.